The CN2405A forms, including CN2405A_LSALECLS_SUB ("结账适用"), still wire FormClosed to a handler named CN2209A_Config2_FormClosed, a name that belongs to another form. This misleads anyone reading or searching the code. Each form's close handler should be named after its own form.

In CN2405A_LSALECLS_SUB, the designer code does `this.FormClosed += ... this.CN2209A_Config2_FormClosed`. That handler has an empty body. The name is probably left over from a copied form, and it refers to CN2209A_Config2, which has nothing to do with this form. CN2405A_DIV, CN2405A_QUERY_SUB and CN2405A_TRADE carry the same stale name, so I rename every copy to match its own form. For this one the new name is CN2405A_LSALECLS_SUB_FormClosed.

The method is private and empty, so renaming it changes no behaviour. The only risk is the designer subscription. It must be renamed together with the method, or the build breaks and the designer may fail to open the form. I should search the project for any remaining CN2209A_Config2_FormClosed references among these forms. I could delete the empty handler outright. I rename it instead, to keep the subscription the designer expects. A build plus opening the form in the designer is enough to check the change.